The sound button gets stuck. Once it turns red, further clicks leave it red, so the player can no longer switch the icon back. Each click should flip the icon between its two states. The write button's panel toggle should also be covered by a test.

In the `audio` MonoBehaviour's click handler, the else branch sets `i.color` to `Color.red` but never touches `audi`. The other branch probably clears the flag and sets a different colour. If so, once the else branch runs, `audi` keeps whatever value sent it there, and every later click lands in the same branch and repaints red. The flag and the icon drift apart. The smallest fix is to set `audi = true` in that branch, so the flag matches what the icon shows. I'd rather do that than restructure the handler or derive the state from the colour, since the flag is clearly meant to track it.

The test should click sound twice and expect red, then click once more and expect white. That pins the full cycle instead of a single click. I also add a check that the write button shows and hides its panel, and that the button shows colour (0, 150, 255, 255) while the panel is open.